Calls to `OneButtonMgr.Show` in `ChallengeMgr` pass a bare `2` as the popup type. That number says nothing about which dialog style it picks, so the code is hard to read and easy to get wrong. The calls should name the single-button type instead, and behave exactly as they do now.

In `ChallengeMgr`, the three fallback branches show a localized message built from language entry 1633, formatted with 30, 40 or 100. Each one calls `SingleTon<OneButtonMgr>.Instance.Show(null, 2, ...)`. The `2` is a magic number for the dialog style. The same literal appears in other managers, such as `ADColonyMgr` and `ArtifactMgr`, so I'm updating those call sites together. The goal is that the whole codebase names the single-button style the same way.

I'll replace the literal with `(int)E_OneButtonType.OneButton`. I'm not changing `Show`'s signature to take the enum, because that would touch every caller and any overloads. The cast keeps the call identical at runtime, but I still need to confirm that `E_OneButtonType.OneButton` really has the value 2. If it doesn't, the dialogs would quietly change style.

The format arguments and message IDs stay exactly as they are. A test, or a manual check of each branch, should confirm that the same one-button dialog appears with the same text as before.